The SubjectHall partner-site grid crashes in its cell-formatting handler when the grid has no current row, for example before anything is selected or while rows are being rebuilt. The same code is also hard to maintain: the fields it reads have unclear names, and it still depends on a utility namespace that the rest of the link-exchange controls are moving away from. I want the grid to format and show tooltips without throwing when there is no selection. The handlers should read clearly and compile against the shared WinCommon helpers, so SubjectHall behaves like the other hall controls.

SubjectHall handles two grid events. DataGridView_CellFormatting returns early if the site-list holder is null or the cell is outside SiteList. It then walks the configured link columns and casts each one to a DataGridViewLinkCell. The current row gets SystemColors.HighlightText. The keyword_count column turns grey for unavailable sites, and every other link cell gets the normal link colour. The CellValueNeeded handler maps the column name to one property of the LinkExchangeCenterItem, builds a tooltip, and writes that tooltip through the grid field rather than through the sender.

The crash comes from the current-row check. The handler reads dataGridView.CurrentRow.Index with no guard, and CurrentRow is null when the grid has no selection. A virtual grid can raise CellFormatting in that state, for example right after SiteList arrives or while the row count is being reset. The early returns for a null holder and an illegal cell range do not cover this case, because the data can be present while no row is current. I will test CurrentRow against null before comparing indices. When it is null, no row is treated as selected, so each cell falls through to the unavailable-grey or normal link colour. LnkHall is getting the same guard in its dgvList_CellFormatting, and keeping the two controls consistent is part of the goal.

The fields the handlers touch have unclear names, so I am renaming them to what they hold. The holder becomes linkExchangeCenter, the link-column array becomes linkColumnNames, and the grid becomes dgvListLinks. The doc comments that mention these fields should use the new names so they stay accurate. These are members of a partial class, so the declarations and the other handlers probably live in other SubjectHall files, including the mouse-click handler that indexes SiteList. All of those need the same renames, or the class will not compile. The designer file and any other references still need a look.

On dependencies, I am dropping the Lorvarix.Utility import in favour of WinCommon.Util, which I expect to supply DomainHelper.ToUnicode. I also want to drop WinCommon.CommonFunction.Extension. The only use of that namespace here is Status.GetDescription() in the status column, so that column will now hand the raw Status value to e.Value. I prefer that to pulling the extension namespace back in for a single call. The trade-off is that the displayed text becomes whatever the grid makes of Status, which may not match the old description string. I need to check how the column and Status render before I settle this.

I am leaving one quirk alone. The tooltip is still written through the grid field instead of the sender, and the existing comment explains that this only reaches the right cell when that field is the grid raising the event. The casts to DataGridViewLinkCell also remain, so every entry in linkColumnNames must still be a link column.

For tests, the key case is CellFormatting with SiteList loaded but CurrentRow null. It should not throw, and keyword_count on an unavailable site should come out greyed. With a current row set, that row should get HighlightText on every link column, even when the site is unavailable. Other rows should get the normal link colour except for greyed keyword_count. Calling either handler with a null holder or an out-of-range row should leave the cell untouched. Finally, a test should record what the status column now shows, so that any change in its text is a deliberate decision.